When several tutorial dialogues are queued, the dialogue box checks each one against the tutorial type of the most recently queued dialogue, not the one on screen. The checks after a Next press should use the type of the dialogue actually being shown, so the tutorial flow stays in sync.

Right now EnQueue overwrites currentTutorialType every time a dialogue is queued. The comment there admits it tracks the latest enqueue, not what is on screen. If a second dialogue is queued while the first is still showing, pressing Next runs checks against the second type while the first dialogue is still up. The cause is that the type lives on the box as a single value set at queue time, instead of travelling with each queued item.

I'll give DialogueInfo a tutorialType field and fill it in EnQueue. In the method that shows a dialogue, where currentDialogue is assigned, I'll set currentTutorialType from that dialogue. Keeping a second queue of strings in step with queuedDialogues would also work, but it could drift. Other places that build DialogueInfo without EnQueue may leave the field null, so those call sites probably need a look. A test should queue two dialogues of different types and confirm that currentTutorialType matches the dialogue being shown each time it advances.